The fitting report shows the push-button settings for the front-area long press and the both-areas long press under the wrong labels, because each one shows the other's value. Each area's setting needs to appear under its own label so the printed report matches how the instrument is actually configured.

Right now the code fills frontAreaSettings by searching GestureAdjustments for UserControlGesture.LongPressBoth, and it fills bothAreaSettings by searching for LongPressFront. Each query then goes through GetPushButtonStringFromGesture. The two lookups are simply crossed over. The comment near them says a missing gesture leaves the text empty, and that null check is fine. The real defect is which enum value each variable is matched against.

The smallest fix is to swap the two gesture types in the predicates so each variable reads its own gesture. The null handling and the later formatting stay as they are. I could rename the variables to match the lookups instead, but anything further down that reads frontAreaSettings and bothAreaSettings by meaning would then break, so I won't. A test should set up an instrument with different adjustments for LongPressFront and LongPressBoth and check that each string lands in the right area. It should also check that when only one of the two gestures exists, only the matching text is filled and the other stays empty.